When a SAR import is refused because the user lacks transaction update access, the method returns the error code directly. The local result variable is never given that error. Anything that reads or logs result afterwards misses the refusal, so the failure should be recorded there too.

In this branch of the import command, both paths call TZ_CI.Access with TzAccessArea.TRANSACTION and TzAccessMethod.UPDATE. When the check fails, they return TzCommandError.SAR_IMPORT_DIRECT_INPUT_NOT_ALLOWED straight away and leave the method's result variable untouched. Other exits probably report through result, so a finally block, logging or cleanup that inspects it would see a stale value for these early returns. That would be the default or whatever was set earlier, not the denial.

The smallest fix is to assign and return in one expression, `return result = ...`, in both places. The early return stays, so control flow and the returned value do not change. I prefer this to setting result and breaking out, because break would fall through to later code that the denial is meant to skip. I still need to check whether anything after the switch, or in a finally, actually reads result. A test should deny transaction update access and check both the returned code and whatever observes result.